The Terminator pack's storm shield weapon code no longer builds against the current engine. It still looks up the artificer roll and the colour style enum by names that the engine no longer uses. The pack should compile and work again. The rule must stay the same: one roll, driven by settings.Epic, colours every medallion cross piece alike.

Right now this weapon model selects the StormShieldImageMedCrossMk pieces and asks Locator for a RandomService to call NeedArtificier(settings.Epic). On success it sets every piece's ColorStyle to Engine.Enum.ColorStyleEnum.Artifact. The engine's random roll now sits on RandomManager in Engine.Manager, and the enums now live in the Engine.Enums namespace, so both references are stale. I keep the logic exactly as it is. It is still one roll applied through ForEach to the whole image3 list, so the set keeps a single colour. Only the service type and the enum namespace need to be qualified correctly.

I could add using directives, but fully qualified names keep the fix local and match the sibling storm shield file, which now calls Engine.Manager.RandomManager the same way. The colour member there is spelled Artificier, so I still need to confirm that Artifact exists in Engine.Enums.ColorStyleEnum. A test should check that, with a roll forced to succeed, every cross piece gets the same style.